Two respawn problems. After leaving a world and loading it again, the respawn keys (F6, for example) stop putting the player at their spot. Also, pressing F5 while driving a car in a scene with no start position object fails. I want respawning to keep working after a reload, and a car with no start position to go back to the start pose.

The component holding the kill volumes keeps them in a static list, and OnEnable appends every object tagged "KillVolume" without clearing the list first. After leaving and re-entering a world, the list still holds entries from the earlier scene. Those are probably destroyed colliders, which would likely break the respawn checks. Clearing the list at the start of OnEnable is simpler than moving the list off the static or tracking removals. The reset path also assumes dest is never null in car mode and passes dest.transform to PlayerGTA.ResetCar. I am changing ResetCar to take a position and a rotation. The caller can then fall back to startP and startR when there is no destination. Any other callers of ResetCar still need a look.

The tests should cover both cases. One goes through quit, sign-in, choosing EWERK, and pressing F6, then checks the player ends up near (20, 0, 20). The other destroys PlayerStartPos, enters the car with C, drives forward by holding LeftShift for 1.1 and W for 1, checks the cart's z is past 1, presses F5, and checks the car is back near the origin.